Particle effects can't do two things we keep wanting. A burst always appears at exactly the position it is given, so repeated puffs such as the smoke from a combustion wave stack up looking identical; callers want each burst to land at a random spot near the position. A played effect also always simulates its particles in the same space, so the lightning start sparks don't stay with the emitter that gives them off. Callers need a simple option on each effect call to get scattered bursts and owner-attached particles, for every particle-effect subclass.

Right now `ParticleEffect.Emit` activates the object and either starts a delayed emit or prepares and emits at the exact position passed. `Play` does the same through `Prepare`, with a delayed branch that hands every argument to `PlayDelayed`. No argument changes where a burst lands or how its particles are simulated. So any jitter would have to be copied into each caller, and particles keep whatever simulation space the emitter already has.

For scatter I want an optional `randomRadius` on `Emit`, defaulting to 0 so existing calls keep their behaviour. I apply it only when a position is given and the radius is above zero, adding `Random.insideUnitCircle * randomRadius` cast to a Vector3. That keeps the offset in the x/y plane and leaves z alone. I apply it once at the top of `Emit`, before the delay check, so the delayed branch already carries the offset position. The helper that re-enters `Emit` with a zero delay does not forward a radius, so a delayed burst is not jittered twice. For owner-attached particles I add `stickToOwner` to `Play`. After `Prepare` runs, it sets `effectEmitter.simulationSpace` to Local. `followTransform` already exists, but it moves the effect itself. The request here is about particles that have already been emitted moving with their emitter, so a separate option is clearer. `PlayDelayed` has to take and forward the new flag, or delayed plays would drop it. Something to check: when the flag is false I don't touch simulation space. Whether `Prepare` or the pool restores it on reuse still needs a look.

Because these are virtual methods with default arguments, every override must match the new signatures and pass the new values on to base. That covers `LocalSyncParticleEffect`, `DustSuctionEffect`, `FloorCrackEmitter` and `RockBurstDirectionalEffect`, and probably other subclasses too. Then the callers. `CombustionWave`'s smoke switches from a 0.15 delay to a 0.15 random radius, and its `FireBurst` call drops the `Vector3.up` angles. The three lightning-start `Play` calls in `Player` pass `stickToOwner: true`.

A test should check four things. A zero radius or a null position leaves the emit position unchanged. A positive radius keeps the offset within that distance and leaves z the same. A delayed emit is offset only once. `stickToOwner` ends with a Local simulation space on both the immediate path and the delayed `Play` path.